If no serial port is selected in the COM port box, clicking Write still starts the flash job. The serial port then falls back to whatever default name it was given, so the write goes to the wrong port or simply fails. Write should refuse to start until a port is chosen, and it should tell the user to select one.

In buttonWrite_Click, after the earlier checks that can return, the handler goes straight to backgroundWorker1.RunWorkerAsync(). Nothing checks whether comboBoxComPort has a selection. The existing test already shows that with an empty stored ComPort value the combo box starts at SelectedIndex -1. In that state serialPort1 probably still has the designer's default port name, and the worker would open it. I am adding a guard just before RunWorkerAsync that shows "Select a serial port." and returns when SelectedIndex is below 0. The check goes on the index and not on serialPort1.PortName, because the default name looks like any valid name and can't be told apart from a real choice.

For the test I am extending the existing ComPort test, since it already sets up the no-selection state. It force-enables buttonWrite, calls the click handler, and asserts that the worker is not busy. The MessageBox is modal and would block the call, so a Timer closes every open form other than the main one. After that the test goes on with the existing check that the chosen port is remembered.